The credit note sales form is hard to read because of throwaway locals. Results of `_NotaCreditoVenta.Buscar` and `BuscarDocumento` are stored in a boolean named `flag` before being tested. The validation routine keeps a `flag` that is always true. The save confirmation answer is held in a variable called `text`, which says nothing about its purpose. The same clutter appears in the sales form. I want the code tidied so the conditions and variable names say what they mean, with no change at all to behaviour, messages or validation results.

In the search handlers, the boolean from `_NotaCreditoVenta.Buscar(documentoId, serie, numero)` and `BuscarDocumento(...)` is copied into `flag` and then tested, and only a true result calls `ConfigurarCampos(2)`. I can put each call directly in the `if`. The call runs once and the branch is the same, and the surrounding try still covers it. In the validation method, `flag` is set to true at the top and never changed before `result = flag`. So I assign `true` directly. That also makes it clear the method only returns true after `Fecha.Get().Validar` and `MostrarTotal` finish without throwing. Any failure ends up in the catch.

The save prompt's result is stored in `text`. I rename it `Pregunta`, since it holds the answer to the "¿Desea guardar esta nota de crédito?" question. It is still initialised to null and still compared with "No" to set `Cancel = true`. The comment next to it explains what `Cancel` means and stays valid. I considered going further, such as comparing `DialogResult` values directly instead of `ToString()`. I'm not doing that here: it changes more than naming, and the sales form's `YesNo` string follows the same pattern. I'm making the parallel cleanup in the sales form at the same time, inlining `flag`, `SelectedIndex`, `flag3` through `flag7` and the `venta` alias of `_Venta`. That alias pointed at the same object, so writing `ListaVentaId` through `_Venta` is equivalent.

Nothing here should change observable behaviour. A quick check should confirm that a found credit note still switches the fields to mode 2 and a missing one does not. Declining the save prompt should still set `Cancel` to true, and accepting it should leave it false. A valid date should still make the validation return true. I should also make sure no other code in the file refers to the removed locals.